Typing quickly in the log window's filter box can leave the list showing matches for an earlier filter text instead of the latest one. Older scans keep running and can overwrite the newer result. Separately, values the window exposes to its XAML bindings do not refresh when they change. The shown list should always reflect the most recent filter, and bound properties on the window should update the UI as they change.

When the filter changes, the code cancels the previous `tokenSource`, creates a new one, and assigns its token to `token`. That is probably a field, or at least a variable that outlives one filter pass. The `Task.Run` lambda reads `token` when it runs, not when it is created. So once a newer filter reassigns it, an older scan checks the new, uncancelled token and carries on. It then posts its `ReplaceRange` to the UI thread. Whichever scan finishes last wins, and that may not be the latest filter.

I will copy the token into a local, `scanToken`, for each pass and use it for the loop check and as the `Task.Run` argument. I will also check it again inside the `RunOnUiThread` callback before replacing `FilteredLogEvents`. A scan can pass its last loop check and be cancelled before the UI thread runs the callback. Without that second check, a stale list could still land after a newer one. Keeping the cancellation approach and only fixing what each closure captures is less work than adding sequence numbers or locks.

The window declares a private `PropertyChanged` event but does not implement `INotifyPropertyChanged`. WPF bindings therefore never subscribe, and `OnPropertyChanged` notifies no one. I will add the interface and make the event public. A test should change the filter several times quickly over a large record set and check that the final list matches only the last filter. It should also check that a bound window property updates the UI after `OnPropertyChanged`.